Loading event inventory fails when an inventory row's product_id has no matching product of type "INVE". The left join yields no product for that row, and reading its code and price then throws. Such rows should still appear in the result with an empty description and a price per unit of zero, so that one missing product no longer breaks the whole inventory list.

The code joins invetoryEventsRealm to the INVE products with SelectMany over a Where filtered by ProductId, followed by DefaultIfEmpty. That makes it a left join, so p is null whenever an inventory row has no matching product. Two places then assume p is present. The OrderBy key selector reads p.ProductCode, and because the query is lazy this throws a NullReferenceException only when it is enumerated. The projection also reads item.p.ProductCode and item.p.PricePerUnit. The comment even says every row is expected to have a match, and that expectation fails in practice.

I could switch to an inner join and drop the unmatched rows. That would hide inventory the user holds, so I prefer to keep the left join and handle the null. The OrderBy key becomes p?.ProductCode; the comparer orders a null key before the others, and the null row is alone in its group anyway. In the projection I use string.Empty for the description when p is null, and item.p?.PricePerUnit ?? 0 for the price, which covers both a missing product and a null price. The output keeps the order of the inventory rows, and I update the comment to describe the fallback. A test should include an inventory row with no INVE product and check that it appears with an empty description and a zero price, in its original position.